For SMS tablespaces with more than one row, the free-page count in the space usage view is inflated. Each row's free pages are added again on top of earlier rows. Free pages should equal the total pages minus the used pages across all of the tablespace's rows.

Inside the per-row loop, each row adds its TOTAL_PAGES and USED_PAGES to running totals on ts. For SMS tablespaces, FreePages is not read from the FREE_PAGES column. Instead it is built from the running difference TotalPages minus UsedPages. The code adds that difference with +=. Because the difference already covers every row seen so far, earlier rows are counted again on each pass. Rows of 100/40 and then 50/10 give 60 + 100 = 160 instead of 100.

The fix is to assign the difference instead of adding it. The value after the last row then matches the totals. I am leaving the non-SMS branch alone, since it reads FREE_PAGES per row. A single-row SMS tablespace already gets the right answer, so only multi-row cases change. I still need to check that TotalPages and UsedPages are the accumulated fields the loop updates, and not the Original* counterparts. A test should feed two SMS rows, 100/40 and 50/10, and expect 100 free pages. It should also check that a single row is unchanged.